When no audio assets resolve to a URI path, the load queue is empty. The loaded flag is then never set, and the coroutine waiting on it hangs forever, so the state never proceeds. The state should treat an empty queue as "loading done" and move on normally.

In Enter, the state queues sounds through AddAudio and then calls LoadNextQueue to start the first load. After that it starts AudioLoaedCoroutine, which waits for is_audio_loaded_. AddAudio skips any key whose uri_path is null or empty. The comment there admits the flag is only set from load callbacks. So if every path is empty, nothing is ever loaded, no callback fires, and the coroutine waits forever.

LoadNextQueue appears to return whether it actually started a load. I'll check its return semantics before relying on it. When it returns false on the first call, Enter can set is_audio_loaded_ to true right away, and the existing coroutine finishes through its normal path. I prefer this to adding a special-case branch inside the coroutine or checking the queue count separately, because it keeps the "nothing to load" decision in the same place as the "start loading" decision. The AddAudio comment needs updating to describe this.

A test should cover two cases. First, when every key lacks a path, the coroutine completes. Second, when at least one path exists, the flag stays false until the callback runs.